The "open all" option of the OpenMe2 tool, menu choice 4, has no test coverage. It should start every entry in the Start Menu programs folder and report each one it cannot start, with its German error message. A regression here would go unnoticed. I want a test that proves a real shortcut there gets launched and its "wird ausgeführt..." line is printed, and that a plain non-program file gets the "konnte aufgrund eines unbekannten Fehlers nicht gestartet." error. The test must clean up everything it creates.

The tool tests drive each program through a Session that types input and reads output until a marker. Choosing "4" in OpenMe2 enumerates the Windows Start Menu programs folder. On the test host a stub, stubs/start-menu.sh, stands in for that folder with "/ProgramData/Microsoft/Windows/Start Menu/Programs". Writing there needs root. The program names entries by the Windows path "C:\ProgramData\...\Programs". On Linux that backslash path is just a single relative name in the working directory. So I create a symbolic link with that literal name in a temp working directory, pointing at the real folder.

The test lays two entries with a GUID-based name so they cannot collide with anything else present. One is a "<name>.lnk" file holding a shell script that touches a marker file, with its Unix mode set so the owner can read, write and execute it. The other is "<name>-plain.txt". I then type "4" and "q", read until Invalid, and assert that the expected output contains "{windowsName}/{name} wird ausgeführt..." without the extension. I also assert the FEHLER line for the .txt file. The launch is probably asynchronous, so I SpinWait up to 10000 ms for the marker instead of checking it immediately.

Cleanup matters because /ProgramData is shared. Before creating anything, I walk up from the programs path until I reach a folder that already exists, and remember the topmost missing one. In finally I delete my two files, then that topmost laid folder recursively if there was one, then the working directory with the symlink. Folders that already existed stay untouched apart from my two files. No other code needs to change.